In the Endereco service, the catch blocks for consulting Cidades, UF's and CEP information name their local error-message string messageExecption. That name is misspelled, and it is in English while the rest of the codebase is largely in Portuguese. It makes the code harder to read and search. The catch blocks should use a clear, correctly spelled, Portuguese-consistent variable name. The logged message and the returned API message must stay exactly as they are.

In each of the three catch blocks, the code builds a local string describing the failure ("Erro ao consultar Cidades", "Erro ao consultar UF's", "Erro ao consultar informações sobre o CEP"). It passes that string to Helpers.Methods.RegistraExecption along with SERVICO, the current method name and the exception. The Cidades path also passes cdEmpresa. It then sets returnAPI.Message to the string joined with ex.Message by " - ". The local is called messageExecption, which is a misspelling and sits oddly next to Portuguese identifiers like SERVICO and cdEmpresa. I'll rename it to mensagem in all three places.

I'm deliberately not renaming Helpers.Methods.RegistraExecption, even though it carries the same misspelling. It is probably called from many services, so renaming it here would spread the change well beyond this cleanup, and I'd rather leave that for a separate pass. I'm also keeping each catch block's structure as it is. Pulling a shared helper for log-and-set-message would be a bigger refactor than this readability fix calls for. This fits with related tidying elsewhere, such as the ContaContabil service, which inlines a throwaway cds variable into the session assignment.

The rename is purely local, so nothing outside each catch block depends on it. The risk is missing one occurrence and breaking compilation, so I'll make sure every use in each block is updated. Behaviour must not change. A test would pin down that a forced failure in each method still yields returnAPI.Message equal to the original text plus " - " plus the exception message, and that RegistraExecption still receives the same text.